The firm self-sample list page goes wrong on postback when the user is viewing its own self-assigned templates. The owning-company column is removed on each request, so the grid's columns no longer match its saved state. That column should stay hidden for self-assigned templates, show for devolved ones, and postbacks should behave correctly.

Today the branch that loads the firm's own sample list calls UC_FirmSelfSampleList.Columns.RemoveAt(3). That drops the fourth column, the owning company name, which InitializeTable adds in OnInit. InitializeTable runs again on every request, so the column set is rebuilt in full each time. The removal, though, happens only on requests that take this branch. The grid's saved column state can then be one column shorter than the columns rebuilt on the next postback. I could move the removal into OnInit, which is how the sibling pages handle their IsDevolve column drops. Here, though, the decision is made inside the data-loading branch, not from a session flag available at init. So hiding is the simpler fix: Columns[3].Visible = false keeps the count stable.

Hiding has one catch. The visibility then persists with the control, so the devolve branch has to set Columns[3].Visible = true explicitly, or the column stays hidden after a switch. A test should load the self-assigned list, post back, and check that the columns line up with their data. It should then take the devolve path and confirm the company column appears again.